In the PF700S startup wizard, the Heidenhain encoder page lets the user pick a filter sample size, and that choice is packed into bits 10–12 of parameter 263. On Finish, though, the value never reaches the drive. It should be written to P263 so the chosen filter actually takes effect.

The Heidenhain config page builds the packed value from the sample filter combo and calls SetInternalValue on the internal parameter for 263. Then ApplyChanges just returns base.ApplyChanges(). The base write probably only covers parameters that have a control bound to them, and nothing on this page is bound to 263, so the packed value stays in the cache and is never sent. I will add the result of writing it explicitly, through the wizard's WriteInternalValueToParameter for 263, to base.ApplyChanges(). I will also note in a comment why this write has to be explicit, and I will stop calling 263 a "cached" parameter in the class summary. Binding a hidden control to 263 would also work, but it is a roundabout way to get the same write. The branch for a page that was never shown must still write nothing.

For the test, I mirror the existing P233 test. I set P147 bit 11 and P222 to 5 so the Heidenhain page is probably reachable after one Next. Then I pick index 3 in heidenhainFilterSampleSizeComboBox, click Finish, and assert that P263 reads back exactly 3 << 10.